The view spec classes no longer build because the FieldTypes members they use in StateProperty attributes were renamed. Int is now Integer, Bool is now Boolean, and Strings is now Text. VerticalLayoutViewSpec still tags MaximumLabelWidth with FieldTypes.Int. These references need to match the current names so the GUI view specs compile again. The files also carry stale using directives for namespaces they no longer need, and those should go.

VerticalLayoutViewSpec marks MaximumLabelWidth with StateProperty(FieldTypes.Int). FieldTypes now uses longer names, Integer for ints, Boolean for bools and Text for strings, so the old member probably no longer resolves. The fix is to point the attribute at FieldTypes.Integer. The property stays an int backed by m_maxLabelWidth, and its Category and Description attributes stay as they are. An alias or compatibility member on FieldTypes would be the other option, but it would keep two names for one concept alive. Updating every call site is cleaner.

The same rename touches many sibling view specs: Bool becomes Boolean, and Strings and the old Enum become Text. Some of them also change AlignmentTypes.Fill to DockFill. While I'm here, I'm dropping usings that look unneeded in this file, such as Specs.Containers, Constants, Conversions, Events, the graph namespaces, Exceptions and the Intentions namespaces. A build will confirm nothing in the file still depends on them. A test should check that MaximumLabelWidth is still picked up as a state property with the integer field type, so it keeps saving and restoring correctly.